Two problems block this remoting client right now. Under Mono it fails to connect: the channel sink property dictionary returned for the remote file service proxy is read-only there, so writing the username, password and proxy entries throws NotSupportedException and the connection is never made. Separately, the shared response enumerations have been renamed to a consistent "…Success / …Fail / …End" scheme, and this client still checks the old names, so it no longer builds. The client should connect under both .NET and Mono and check the renamed responses with unchanged behaviour.

Right now the proxy is created and its channel sink properties are fetched with ChannelServices.GetChannelSinkProperties. The code then writes "username" and "password" into that dictionary. When both proxyServer and proxyPort are non-null it also writes "proxyName" and "proxyPort". On .NET the dictionary accepts these writes. Under Mono it is read-only, so the first assignment throws NotSupportedException. That exception reaches the outer catch, which reports it, and the setup never gets to the cast and the Create call.

The smallest fix that keeps the .NET behaviour is to put all of those assignments inside a try and catch only NotSupportedException, with a short comment that names Mono as the reason. I don't want to check the runtime first. Catching the specific exception works on any runtime whose dictionary turns out to be read-only. A read-only runtime cannot take these values anyway, so skipping them costs nothing. I keep the catch narrow so that any other failure still reaches the existing handler and gets logged.

One edge case needs thought. If "username" throws, "password" and the proxy entries are skipped too, because they sit in the same try. Since the dictionary is read-only as a whole, that outcome is expected. It does mean that under Mono a configured proxy is silently not applied on this path. The same setup appears in the DB service's connection code, and it gets the identical wrapper so both services act the same way.

The second half is the response names. The shared Responses enum now uses ReadFileDone → OpenFileSuccess, ReadBlock → BlockReadSuccess, ReadingDone → BlockReadEnd, CloseFileFail → FileCloseFail, OpenSessionOK → OpenSessionSuccess, CloseSessionOK → CloseSessionSuccess, WriteBlockOK → BlockWriteSuccess and CreateZipFileDone → CreateZipFileSuccess. Each comparison here maps one-to-one onto a new name, and the branch logic stays exactly as it is. The open-file call still treats a single success value as success for both read and write modes and still unboxes Data as a long. The block read still returns 0 on the end reply, which ends the download loop. Close-file still counts only the fail reply as failure. Open and close session, block write and zip creation still count only their success value as success. I also update the nearby comments that quote the old names so they stay accurate.

I should not rename blindly. The server side probably has to send the new members with the same meanings. That is worth a look, especially ReadingDone becoming BlockReadEnd and ReadFileDone becoming OpenFileSuccess, since those meanings were less obvious from the old names. The DB service's DBResponses comparisons move to names like MakeXMLFilesSuccess and GetChecksumSuccess in the same way. Any other consumer of these enums in the solution will need the same treatment before the build is clean.

For tests, I want a fake channel-sink dictionary that throws NotSupportedException on write. With it, connection setup should continue to the cast and the Create call instead of reporting an error. With a writable dictionary, all four keys should be set when both proxy values are given, and only username and password when either proxy value is null. For the responses, a stub service returning each new enum value should drive the same results as before. The checks are: open file returns true and records the size, block read returns 0 on BlockReadEnd, close file returns false only on FileCloseFail, and the session, write and zip calls succeed only on their success value.